The test helper that opens the main window cannot prepare the form before it is shown. It also aborts when a timer left by a window an earlier test closed throws while messages are pumped. Tests need a hook to set up the form before Show, and pumping should survive such stray exceptions, as the running program does.

Right now AppWindow.Open builds a MainForm, calls Show, and then pumps until the browser's C_ArrayList has entries, with a limit of 5000 ms. A test has no way to act on the form between construction and Show. That is a problem when state has to be in place before the load handlers run. I'll add an optional Action<MainForm> parameter that defaults to null and is invoked just before Show. Existing callers stay unchanged this way. I prefer this to adding a second method, which would mostly repeat Open.

Pump loops over Application.DoEvents until done() holds or the time runs out. Forms closed by earlier tests can still have timers ticking in the same process, and their handlers may throw out of DoEvents. That kills an unrelated test. I'll catch and ignore exceptions around DoEvents only, because the program itself would keep going. The done() check stays outside the try, so a real failure in the condition still surfaces. The doc comment should say why the catch is there. A test should show that Open's hook runs before the form is shown.